When an application is copied to start a new one, the copy loses the answer to whether there are existing taps within the property boundaries. The answer label is still there, but the selection behind it is gone, so users must pick it again. Copies should keep this answer like the other tap fields.

The copy method on the application entity builds a new object and carries fields across one at a time. For the tap section it copies TapSizeValueId together with TapSizeValue. For the existing-taps question it copies only TapAreExistingTapsWithinPropertyBoundariesValue. The matching TapAreExistingTapsWithinPropertyBoundariesId is never set, so the copy probably shows a label with no selected option behind it. The fix is to assign that Id in the initializer next to its Value. That follows the Id-plus-navigation pattern the tap size fields already use, and I would rather do that than rebuild the Value from a lookup afterwards.

The existing copy test already checks that Id is reset to Guid.Empty, that IsCopy is set, that the address is carried over, and that the signature and agreement are cleared. I'll extend it to set a fresh Guid on TapAreExistingTapsWithinPropertyBoundariesId and assert that the copy has the same value. That pins down the field that was dropped, without loosening any of the reset checks.